The OrderViewModel constructor now needs a third argument, so the buy-flow command that builds the next screen no longer compiles. The ticket and service paths should still start each purchase with a fresh, empty order and stay consistent with the other call sites.

Right now the command picks the next screen from the installation's integration. If BuyTicketFlow is not the default, it returns a SelectTicketViewModel. Otherwise it returns a SelectServiceViewModel. Both get a new OrderViewModel built from Client and installation.Id. The constructor now takes a third parameter, probably some optional starting state for the order, so these two-argument calls break. The same pattern appears where AccrueAccountViewModel is created. Both calls here need updating in the same way.

These paths begin a brand-new purchase, so passing null for the new argument keeps the current behaviour: an order view model with nothing carried over. I prefer this to giving the parameter a default value on the constructor, because an explicit null at each call site shows which flows start from scratch. Other constructions of OrderViewModel elsewhere in the project still need a look. A test should check that both branches still produce the right view model type and an order with no preset content.